The test base class can only run the app against a backend that answers every request. That means nobody can test what happens when a stored login gets no reply. The sign-in and registration flows are also untested, because there is no shared way to open the private library's login form, fill text fields, or sign in. I want tests to be able to cover login, registration, wrong passwords and an unresponsive backend, with each test cleaning up after itself.

Today AppTest starts a real backend through Server.Build on a random loopback port and points http_proxy at it. Dispose stops that server and deletes the temp folder. The base class also has a Logged helper. There is nothing for a backend that accepts connections but never responds, so the offline fallback after a silent stored login cannot be reached in a test. Every login test would also repeat the same clicks and typing to reach the form and enter credentials.

For the silent backend I'll open a TcpListener on Loopback port 0 and never accept, then point http_proxy at its endpoint. A real server with artificial delays would be heavier and slower. Frames would otherwise wait on those hanging requests, so I'll set Engine.requestTimeout very low so the engine stops waiting after 0.01. Dispose must stop the listener and put requestTimeout back to 10, or later tests inherit the short timeout.

The form helpers are small. OpenLoginForm goes from the public library to the private one: it clicks backFromScan, taps PRIVATE, then waits half a second. Fill clicks the field and types 40 backspaces before the text, which clears whatever the field holds without a separate clear action. SignIn fills uname and upass, clicks blogin and waits a second. I'm dropping Logged; its callers probably need checking. The tests should pin down that an empty field sends no checkid request and that a wrong password ends in offline mode. They should also show that a stored login with no answer goes offline only after about five seconds.